The journal screens refer to grid-type members under old, inconsistent names such as Cashbook, Sublist, TranferInput and GENERAL_LEDGER. The GridType enum in JournalGrid now uses one naming scheme. Every screen, including the cashbook designer, needs to use the new names so the solution builds and each screen keeps its grid type.

The cashbook designer code sets UGridJnlEdit.GridJnlDataType to the fully qualified CommonUICtrl.Grid.JournalGrid.GridType.Cashbook. After the enum's members are renamed, that member is spelled CashBook, so this assignment no longer compiles. The fix is to point it at the renamed member. The value should stay the same; only the identifier changes. I'm not adding an alias member, because that would keep two names for one grid type and bring back the inconsistency. The designer keeps the fully qualified form, so it needs no using change.

The cashbook code-behind needs the same rename in two places, the grid type and UBtnJnlSearch.Tag, and the search handler's switch has to match. A quick check is to open the cashbook screen and run a search, making sure the grid and the search dispatch both still treat it as CashBook.